Turning off CheckFirstOid should only skip the reachability probe. Instead, the scan is disabled entirely and returns just "No result for all OIDs." Users who want to query hosts that don't answer the sysObjectID probe get nothing back. With the check off, every selected query should be sent.

Right now the scan first probes 1.3.6.1.2.1.1.2.0 through provider.Get. An exception and a null result are both treated as "host not responding." The body then runs only when CheckFirstOid && oid != null. So with the flag false, the body never runs, regardless of the probe. The existing comment even says this outright: turning the flag off disables the scan instead of skipping the check. That reverses what the option's name promises.

The minimal fix is to change the guard to !CheckFirstOid || oid != null. With the check off, the probe result is ignored. With it on, the current behaviour stays. I'm keeping the probe call unconditional rather than moving it inside a CheckFirstOid branch. That keeps the change small, although it still costs one request when the check is off.

One edge case changes. "No OIDs selected" will now also appear when the check is off, even for an unreachable host. I'll update the comments to say so.

Tests should pin down all four combinations: flag off with a dead host sends every query, flag on with a dead host gives only the single line, flag on with a live host is unchanged, and flag off with an empty query list reports "No OIDs selected".